The script generator does not build: it still refers to enum members under names that are no longer defined. These include RoundingDirections.NoRounding and the old TemplateTypes names such as UnitOrSub, UnitOrSubConfiguration and UnitOrSubSuffixType, used in the BOM lookup template mapping. Update these references to the names the enums actually use, so the code compiles and still picks the same script variables.

In this file the rounding check compares rule.RoundingDirection with RoundingDirections.NoRounding. The BOM lookup's Template column switch uses unqualified TemplateTypes members such as UnitOrSub, UnitOrSubType and UnitOrSubShape. In other files the same concepts now go by RoundingDirections.None and WeltaRia.TemplateTypes.BaseProductType, ProductConfiguration, ProductType, Series, Shape and SubUnitType. So the names here probably no longer exist and stop the build. I rename each reference and keep the mapping to VAR_BASEPTYPE, VAR_PCONF, VAR_PTYPE, VAR_SERIES, VAR_SHAPE and VAR_SUTYPE exactly as it is.

I qualify TemplateTypes with WeltaRia so it binds to the same enum the pricing lookup switch uses, not some other TemplateTypes that may be in scope. I could add new enum members under the old names instead, but the sibling files already move to these names, so aliases would only add duplicates. The rounding condition keeps its meaning: rounding applies only when a direction is set and RoundingPrecision is nonzero. A test should check that each template type maps to the right variable and that a rule with None direction, or with zero precision, produces no rounding. Other uses of the old names still need a look.